The directory size monitor breaks when a watched directory has no entry in the baseline results. The baseline item comes back empty, and the first file event then fails when the totals are worked out. Also, when setting up a directory's watch throws, the error is only logged: no result is recorded and the watch may be left half set up. Totals are also read from the tracked-file collection while file events may be changing it. The monitor should treat a missing baseline as an empty starting point and report setup failures as a result for that directory. Totals and failure reports should come from a consistent view of the tracked files.

When a directory subscription is set up, the code asks baseLineRM.GetResultItemModel for the directory's entry and casts it to DirectorySizeMonitorItemResultModel. That entry can be null when the directory has no baseline record, and the existing comment says so. The null item goes into the DWData, and ProcessSubscription later reads dwData.BaselineRM.DirectorySize, FileCount and DirectoryCount. So the first event for such a directory fails there and not at setup, which makes the failure hard to trace back to its cause.

A directory with no baseline is most naturally a directory measured from zero. I'll fall back to a fresh DirectorySizeMonitorItemResultModel built from the service item name and the directory. Its size and counts should start at their defaults, so the totals reduce to the tracked files alone. I prefer this to null checks in ProcessSubscription. Setup is the single place the baseline is chosen, and every later read of BaselineRM can keep assuming an object. I still need to confirm that a new item really starts with zero size and counts and no exception set.

The catch around setup only calls Log(ex). If anything after the subscription is registered throws, the watcher entry can stay in place pointing at incomplete state, and nothing in rm says the directory failed. In the catch I'll remove the watcher subscription for that directory, under a lock on subscriptions and only when subscriptions is not null. Then I'll set rm to a result item for the directory that carries the exception, and mark service.IsRealTimeDirty so the failure is published the way a normal update would be. I need to check that RemoveWatcherSubscription copes with a directory that was never fully added, because the throw may happen before registration.

ProcessSubscription sums dwData.BaselineRM with every entry in dwData.Files, and on failure it walks dwData.Files again to build irm.FileNames. The watcher callbacks probably add to and update Files, and may lower the baseline count on deletes, under the subscriptions lock. Enumerating Files without that lock can throw while the collection changes, or mix old and new values. I'll do the size sum, the file and directory counts, and the FileNames loop inside lock (subscriptions). I'll keep the lock short and keep the awaited calls outside it: holding a lock across an await does not compile, and holding it longer would stall incoming events. This relies on subscriptions being non-null whenever ProcessSubscription runs, which I should check, since the catch path guards against null. If any other code changes Files or the baseline counts without taking this lock, it needs the same treatment.

Tests should pin down four things. First, a directory with no baseline entry gives totals equal to the sum and count of its tracked files, with the baseline's directory count taken as zero. Second, an exception thrown during setup leaves no watcher subscription for the directory, records a result carrying that exception, and sets IsRealTimeDirty. Third, file events arriving while ProcessSubscription runs no longer cause collection-modified failures. Fourth, the existing example still holds: a baseline of 1000 bytes plus tracked files of 200 and 50 totals 1250.